When memory is reclaimed from a sub-block that was decoded from a file, pixels that were written into it afterwards are thrown away. Later reads then decode the file again and return the original data. Edited pixels must survive memory pressure. Losing them silently corrupts user work.

At the moment, the eviction logic marks data as reloadable whenever `this.decoder != null`. Dirty data is only swapped out when there is no decoder. The release path also calls `TryDisposeImageData()` whenever a decoder exists. So once a block has been decoded and then overwritten, for example through `ReadPixelsFromStream`, a call to `MakeSpace` drops the buffer. The next access decodes the original file contents again and the writes are lost. The cause is that having a decoder is treated as proof that the bytes can be rebuilt, and that only holds while the block is clean. I want to tighten both sites to `decoder != null && !isDirty`, so dirty decoded data falls through to swapping like any other dirty data. I also want to update the comment to match. Clean decoded data still gets dropped cheaply, and clean data with no decoder is still kept.

The test should open a small file and take the buffer size from `BeginImageDataAccess()`. It should then write a block full of 9s through `ReadPixelsFromStream` and call `MakeSpace`. Finally it should check that the first byte read back is still 9 and not the original 1.